When a save of the API connection settings fails, for example because the new base URL has no scheme and the health ping fails, the job loop stays blocked and no further job cycles run until the service restarts. A similar hazard exists for database settings. Separately, if the service config cannot load its switches from the portal (say, with a wrong API token), a later save must not push stale or default values back over the portal's real switches. Both should hold, and the service traffic tests should guard them.

Today ApiConfigSaveRequestHandler engages the executer's idle lock, writes the values, sends the health ping once the pending config is complete, builds the response, and only then disengages. Nothing releases the lock if the ping or SetConfigValues throws, and the existing comment says as much. DatabaseConfigSaveRequestHandler has the same shape. One bad save therefore leaves JobExecuter holding every later cycle, which looks to an operator like the service has silently stopped working.

The fix in both handlers is a try/finally around everything after EngageIdleLock, with DisengageIdleLock in the finally. I prefer this to catching the ping failure and disengaging in a catch, because it also covers SetConfigValues and the response construction. I also prefer it to moving the engage later, since the lock must still be held while AlreadyApplied reads CurrentState. The handler still reports a failure to the caller. That probably happens in the envelope-level handling above the code I touch, and I should confirm it before relying on it in a test.

For the switches, the point is that an IServiceConfig.Load that cannot reach the portal must not leave values that Save then writes back. The test sets transmitData to "1" on the portal, points ApiToken at a wrong value, calls Load, and restores the token in a finally. It then calls Save and asserts the portal still reports "1". It expects Load not to throw with a wrong token. The finally only restores state, so an exception would still fail the test, and that matches the behaviour I want. A final Load resyncs the config for the tests that follow. The change to IServiceConfig itself still needs a look.

The idle-lock test pins down both halves. It does a real ApiConfigSaveRequest through ApiConfigSaveRequestHandler with "esales.example.com" and asserts RequestResultType.Failure. It then restores the previous ApiBaseUrl in the pending config and starts ExecuteJobLoop at a 100 ms interval. It counts cycles through AfterJobCycle. If at least two cycles arrive within ten seconds, the failed save did not leave the lock engaged. Next it engages the lock itself and waits 500 ms, so a cycle already in flight can finish. It then reads the count, waits another second, and asserts no new cycle ran. After disengaging, the count must rise again. Before starting, it sets transmitData to "0" so the loop does not push data while it spins.

Cleanup matters because these tests share a fixture. The finally disengages the lock again, which is harmless if it is already released. It unsubscribes the counter, cancels the loop token and waits for the loop, swallowing any cancellation exception through Record.Exception. It also restores the original transmitData switch. I use Interlocked and Volatile for the counter because the callback runs on the loop's thread.

ClientHandler gets a related robustness pass. Reading the first envelope moves inside the try, so a client that drops before its ConnectionRequest ends the handler instead of faulting an unobserved task. TerminateConnection disposes the connection so a blocked read returns and mainTask.Wait completes. ConnectionClosed is raised at most once through an Interlocked flag, because both the loop and TerminateConnection close. The ClientConnectorTests case covers three paths: a client leaving before the handshake, a client leaving after it, and the service terminating. In the last two, closings must reach exactly one; in the first, only at least one.